The tree check-state test flips a node by calling InvertCheckState directly, so it never proves that a real left click next to a node toggles its checkbox. The test should click the way a user does, as the list header tests already do.

Today the xdotool-based Click helper is a private static in the list view test class. It converts a client point with PointToScreen, runs xdotool to move the mouse there and press a button (1 left, 3 right), waits for the process to exit, and then pumps messages for 300 ms. The tree test can't reach it. So it calls a.InvertCheckState() directly and skips the hit-testing and mouse handling that users actually go through.

Copying the helper into the tree test would duplicate it. Instead I'll move it onto TestFolder next to PumpUntil, since both test classes already use that shared class. The list tests then call TestFolder.Click. I'll drop the System.Diagnostics import there and fully qualify Process in the moved code. In the tree test I'll left-click at a.Bounds.Left - 8, vertically centred on the node. I'm assuming the checkbox sits about 8 pixels left of the label bounds, which probably needs checking against how the tree draws it. The existing assertions should still hold: the node becomes Checked, the connector's SelectionList agrees, and the root turns Grayed.